Several names in the weather code say the wrong thing. ResolveJmaAreaAsync labels its third result as a prefecture name, a variable called "tomorrow" holds the weekly forecast block, and callers unpack the tuple under unrelated names. Anyone reading or extending the JMA lookup is misled. Names should match what the values are, and behaviour should stay the same.

ResolveJmaAreaAsync returns a tuple whose third element is named PrefectureName. The caller, however, unpacks the tuple as areaCode, areaName and forecastCityCode, so one value carries two different meanings. I still need to check the return statements to confirm what that slot holds. In the forecast parser, arr[1] is stored in a local called tomorrow, but the comment above it says it is the weekly section with tempsMin/tempsMax. I will name the tuple element AreaName and the local weekly. The caller will unpack into officeCode, class10Code and areaName, which fits the resolver's comments about office codes and class10s. The same effort covers the font locals and the zipcloud JSON variable in the other files.

Deconstruction is positional, so the values passed to onAreaResolved and FetchWeatherAsync keep their order. Nothing changes at runtime. The one real risk is other code that reads the element by name, through .PrefectureName. I will search for it before renaming. A test should pin down that the resolved codes and the arguments handed to FetchWeatherAsync are the same for a known postal code.